The Default Bet Amounts settings page no longer compiles in the current project state. Its hand-built layout refers to the sports, cards and four live-preset entry controls, but nothing in the class declares them. The bare `Layout` and `MenuItem` names also no longer resolve to the Xamarin.Forms types. XAML compilation is being set once for the whole assembly, so this page should not also set it per class. The page should build and behave exactly as before: same padding, same menu icon, same `MenuCommand` binding.

This page builds its UI in code. Its private InitializeComponent creates an entry grid style with 12,4,12,4 padding and a label style. It sets the title to "Default Bet Amounts" and adds a primary toolbar item with the ic_menu.png icon bound to MenuCommand. The page also relies on the SportsEntry, CardsEntry and LivePreset1–4 entry controls, and probably nothing declares those any more, since no generated partial supplies the fields. I'll declare them as private EntryEx fields on the class so the builder code can assign them and the rest of the page can keep using them. The bare Layout and MenuItem references probably now clash with types of the same name elsewhere in the project. Deposit Menu gets a using alias for MenuItem. Here I'd rather fully qualify the three spots as Xamarin.Forms.Layout.PaddingProperty and Xamarin.Forms.MenuItem, because an alias would change the meaning of every MenuItem reference in the file.

The App file now declares XamlCompilation at assembly level, so I'll drop the per-class attribute here as the other pages do. Nothing visible should change. A check should confirm that the page builds and constructs, that all six entry fields are non-null after construction, that the grid style's padding is unchanged, and that the toolbar item still carries the icon and a working MenuCommand binding. I still need to look at where the entries get assigned, to make sure each field is actually set.